On this form, the title label and the status label are drawn with a transparent background. They should not be, because on some systems or backdrops the text draws poorly. Both labels should paint the form's normal background behind their text, so the heading and status messages stay readable.

In the designer setup code, lblTitle (bold Arial at 20pt with a custom reddish ForeColor) and lblStatus both set BackColor to Color.Transparent. WinForms transparency on a Label is only simulated: the label asks its parent to paint underneath it. That probably causes flicker or ghosting, and it can leave stale text behind when lblStatus changes at runtime. The plain fix is to drop those two assignments so each label falls back to its default BackColor, which it takes from the parent form. I prefer that to setting an explicit color, because an explicit value would drift if the form's background ever changes.

No other file needs to change. Still, I should check whether the form paints a background image or custom graphics under these labels. If it does, the labels will now show solid rectangles there. To test, I would update lblStatus repeatedly and confirm the old text does not linger, then check that the title renders cleanly over the form.